The age-column call to clsCalculateAge.s_strCalAge in this report query no longer matches how the method declares its age argument, so the code does not build. The call site needs to match the method's current signature, with the age still calculated against the current time.

Right now the row-building loop fills colnl by calling clsCalculateAge.s_strCalAge with the birth date from birth_dat, DateTime.Now and enmHjalriria.Default, and passes a local int named age by ref. The age-calculation method's last parameter is now probably an output rather than a by-reference parameter, and C# insists that the modifier at the call site match the declaration exactly. So the fix here is to switch ref to out. Keeping ref and changing the method instead would break every other caller. The same kind of ref/out and name mismatch is being fixed elsewhere in the charge services, so this change belongs with those.

Because out does not need the variable initialised first, the age = 0 initialiser becomes unnecessary, but it does no harm. I leave it and keep DateTime.Now, per the comment, rather than the invoice date. Other callers of s_strCalAge probably need the same fix, and I still have to check them. The real test is that the file compiles. After that, a quick check that colnl still shows the same age string for a known birth date is enough.